The device test for the validation task summary reaches past the screen. It casts the page's binding context to its view model, reads the ready and not-ready lists from it, and calls the select, validate and undo commands directly. The stated reason is that "the device shows no swipe views". So the test never shows that a user can tap a row, swipe it to validate, or swipe again to undo. The test should drive all of this the way a user would, by tapping and swiping on screen and checking the counts the screen shows. Separately, there is no device coverage of a corporate task assigned to two users: the assignee list and each user's uploaded requirement picture.

Right now AValidationTaskListsItsLocationsOpensTheirDetailsAndMoreAndValidatesOne calls _phone.OnMain to pull ValidationTaskSummaryViewModel out of ZennoVex.Device.Screen.CurrentPage.BindingContext. It then polls ReadyToValidateItems with the local WaitUntil helper and reads NotReadyToValidateItems directly. It opens details by building a Syncfusion ItemTappedEventArgs by hand and calling TaskSelectCommand, and it validates and undoes by calling ValidateTaskCommand and UndoValidateTaskCommand with items taken from the view model's collections. That proves the view model works, but not the screen. A broken binding on the list's tap, the swipe template or the count circles would still pass.

The inline comment gives the reason for the workaround: the device shows no swipe views. I assume the screen dump and the tap/swipe driver can now handle swiped rows, so I can use "swipe <list>#0 left" and then tap the revealed label by its automation id. I still need to confirm this against the driver. If it holds, the whole flow can go through _phone.Do and _phone.WaitFor. The view model cast, the direct command calls and the using for the ValidationTaskSummary namespace can all be dropped. I'm renaming the test to end in BySwipe so its name says what it now proves.

The assertions should use what a user sees. The start screen is done waiting once it contains the ready item's location label for Harbour Street Store. The not-ready count appears as the "Not ready to validate" caption followed by CircleViewTextLabel_3 showing 1. After validating, I wait for the "Already validated" circle (CircleViewTextLabel_2) to read 1. Then I tap ValidationTaskSummaryValidatedCountPanel to open the validated list and check that row 0 names Harbour Street Store. I swipe that row left and tap ValidationTaskSummaryValidatedItemUndoLabel. The last check is that validated reads 0 and ready (CircleViewTextLabel) reads 1 again. That proves the round trip through the real counts.

One edge case is timing after back. The list may not be rebuilt yet when I swipe, so I wait for ValidationTaskSummaryValidateReadyItemsList#0 to exist first. The swipe and the tap on the revealed label also depend on the swipe animation finishing. I'm counting on the driver's Do to settle or retry, which I should check. I'm keeping the more page and full details checks but moving them after the swipe section. Then the test ends on the details page as before, and the validate flow runs while the summary is still the current page. The local WaitUntil<T> helper may now have fewer callers. I'll check whether anything else uses it before deciding whether to leave it.

I'm also adding a second test, ACorporateTaskGivenToTwoUsersListsThemAndTheirRequirementPictures. It starts from the creation list with "Photograph the new shelf layout". It asserts the summary text "2 assignees (1 complete, 1 open, 0 overdue)", opens Assignees, and waits for row #1 of CorporateTaskAssigneeListView. It checks that both Bob Keller and Dave Novak appear. Back on the task, it expands CorporateTaskDetailRequirementsHeaderPanel and opens "Upload a photo of the shelves". It waits for AttachmentsGalleryPage and checks both "Uploaded by Bob Keller on" and "Uploaded by Dave Novak on". It taps list#1 and lands on ImagePreviewPage. This depends on the test fixture data having exactly that task with two assignees and one photo each, which I need to confirm.

What the tests should pin down: a ready row opens its details when tapped. A swipe exposes Validate, and validating moves the counts from ready to validated. The validated row's swipe exposes Undo, and undo restores the counts. For corporate tasks, each assignee appears in the list and their pictures show in the gallery with who uploaded them.